Switching to first person with the B key during a round breaks the character. The per-frame update assumes the first-person rotation helper already exists, but it exists only when the round starts in first person. Even then, the helper aims at the wrong point unless the character stands at the world origin. Turning first person on mid-round should work, and the helper should always face the character's right.

Today the start-up code checks `GameModule.fpsMode` and, only if it is set, builds a "rotationHelperFps" object with a `DrawForward` component. It places that object at the character and calls `LookAt(transform.right)`. `Update` then dereferences `fpsHelperTransform` whenever `fpsMode` is true. If B turns first person on after start-up, that field is still null and the first frame throws. `LookAt` takes a world position, so passing the bare direction vector aims the helper at a point near the origin rather than along the character's right. The target has to be `transform.position + transform.right`.

I'll move the construction into one private method. The start-up branch calls it, and `Update` calls it lazily when the field is null, before the helper is positioned. Creating it eagerly no matter what the mode is would also work, but it would spawn an unused object in third person. With the lazy version, an existing helper is simply reused when the mode toggles again. A test should start in third person, enable `fpsMode`, and check that `Update` runs without an exception. It should also check that the helper's forward matches the character's right when the character is away from the origin.